The public run-data property holding the account's mobile number is misspelled as `pMoblieNo`, and so is its backing field. Every form, login path and test has to use that typo. Rename it to the correct spelling everywhere so the code reads correctly and new callers find it.

RunData exposes the mobile number through a static property, `pMoblieNo`, backed by `_moblieNo`. Login code sets it to "VIP" plus the user number, or fills it from the server response. The SMS screens read it in several ways: to work out the remaining budget as 70 minus its length, to prefix outgoing single and batch messages, and to show it in the prompt label. The misspelling has spread to every one of these call sites. Nothing is broken at runtime; the cost is readability and search.

I'm doing a straight rename of the property and its field. I'm not adding a correctly spelled alias beside the old name, because that would leave two names for one value. Since it's a compile-time rename, any site I miss will fail the build, so I need to update the other callers, including the test helpers that assign it. Behaviour must not change: the tests that check the stored number after login still apply, and they only need the new name.